Several offline and session paths in the data service misbehave. If the game starts without the server and the server returns mid-run, the cached session and records are never uploaded, and the run never gets a real session. Clearing local data from the settings while offline leaves folders missing, counters stale and no cached session. A device whose stored name is "username" gets a generated name, but the settings screen still shows the old one. Leaving a level mid-round does not end its game session. Local lists are written once and never refreshed. Each of these needs fixing, with tests that exercise it end to end.

The data service tests already cover the offline cache: booting without the server, saving records under local ids, and syncing them once a session exists. The gaps come from runs that start offline and then change state. When the server comes back during a run, nothing re-checks for a session. Records stay in the local folders and the game keeps an empty sessionID, so it never adopts the session it cached at start. The fix in DataManager adds a reconnect step after the recheck. It refreshes, runs LocalSync, and takes the registered id for localSessionID from sessionIDMap. The bulk and single sync paths also need to refuse to send while sessionID is empty, so that nothing goes up without a session.

The first new test stops StandInServer, boots offline, logs an event and starts a game session, so the game session is cached as well. It then restarts the server and waits up to 20000 ms for sessionID to fill. The test has to pin down that exactly one session document exists, keyed by that id, and that the saved settings file no longer contains local_session_id. That means track data and settings are rewritten with the server's ids rather than through owner.SaveString. It also pins down that the game_session document carries the real session_id, and that no frame, event or game_session document still carries local_session_id. Logging "online" and waiting for it in the session's events checks that normal syncing resumes.

Clearing local data offline is the second path. ClearLocalData remakes the folders, but every group's AI counter keeps its old value. Nothing refreshes afterwards, and the cached session goes away with the folders. The settings screen also starts the coroutine on itself, so closing the screen probably cuts it short, which is why it should run on DataManager.me. The test saves an event, clicks through settings, clearlocal, ok2 and settingsOk, and waits for session/local/1.json. It then checks that every group's local folder exists and that (localSessionID, event AI) comes back as (1, 0).

For the username, the "username" check already generates a name and passes it to MM_SettingsScreen.UpdateUsername. UserInfo.username itself is never set, so the settings field and later requests keep the old value. The test forces the device document's username to "username" over HTTP and boots again. It waits until the stored name changes, then checks that the stored name, UserInfo.username and the settings text all match.

Leaving a level while inGame should end the game session, which means OnLevelWasLoaded has to call LeaveGameSession. The test loads the main menu, waits two frames, and expects inGame to be false with LastReplayID equal to the old gameSessionID. Pause handling rides along. The test harness needs a way to send the app to the background and bring it back. The test then expects exactly two pause/unpause events under the session and no pause event tagged with a game_session_id, because the round has ended by then.

One existing test needs adjusting. It deleted the frame Local list file before rebooting, because lists went through DataManager.SaveString. The same test shows that SaveString keeps the first content it wrote. DataList.save will now write the file directly, so the list is fresh at every boot and the deletion goes. The test should still check the list's name and its sorted local ids.